Layout XML files store fractional numbers in the saving machine's number format. A layout saved under a comma-decimal culture, such as "0,8", may read back as a different value on another machine. Numeric layout attributes should be written in one culture-independent format so saved layouts load the same everywhere.

In this bevel layout, GetLayoutProperties writes BevelWidth with a plain ToString(), so it uses the current culture. The comment there says GetDouble accepts either that form or the en-US form when reading back. That is only partly true: a string like "1,5" can still be parsed under the reader's culture rather than the writer's, and land on a different value. Pie MinAngle, the RadiusX/RadiusY pairs, MaxWidth, FontSize (built by string concatenation), Location, the rounding values, and the border Width and CornerRadius all write numbers the same way. The fix is to format every one of them with CultureInfo.InvariantCulture, which produces a period decimal separator. That matches the en-US form the reader already accepts, so no reader change should be needed. I would still check GetDouble to make sure it tries the invariant or en-US format first.

In this file I only change BevelWidth. EdgeProfile and Relief are probably enums. LightAngle and Relief are still written with plain ToString(), so I need to check their types: if either is a floating-point value, it needs the same treatment. The comments that describe current-culture writing become wrong and should be removed. The integer InnerRadius can stay as it is. A test should save a layout under a comma-decimal culture such as de-DE, check that BevelWidth appears with a period, and confirm that loading it under en-US restores the same value. It should also confirm that older files written with commas still load.